When a user drags points on a volatility curve and confirms the edit, the edited implied-vol values are sent to the Greeks service. However, they are not kept as the recorded IV for the selected month, so later comparisons or restores still use the old baseline. Also, toggling edit mode on again while already editing re-captures the "original" points, which loses the true starting position. Confirmed edits should become the month's recorded IV. The original points should be remembered only when editing actually begins.

The edit-toggle handler sets m_bIsEdit from the command parameter and returns early only when it is false. Any true value, even while already editing, falls through to the code that snapshots the original points. If the view sends true more than once, the snapshot is overwritten with partly dragged values, and cancel can no longer restore the real start. I need to compute whether this is a real transition, meaning obj is true and m_bIsEdit was false before the assignment, and proceed only in that case. Turning edit off still returns early, as before.

On confirm, the handler walks the user series and builds a JObject of symbol-to-IV values for SetCustomGreekSetting. Nothing local remembers them. The view model keeps per-month recorded IV in m_mapRecordIVData keyed by SelectedMonth. So while iterating I'll also build a strike-to-IV dictionary and pass it to a new view-model method that stores it for the current month. It guards against a null m_objCurrentArgs, which is probably null before any month is selected. Doing this in the view model keeps the provider from reaching into its fields. The dictionary is keyed by strike, so a duplicate strike in the series just overwrites the earlier entry.

Both confirm and cancel clear isEditingPoint at the top. If GetUserSeries returns null, or the work throws, the flag is already false, which is tolerable but means the wrong order on a failed confirm. Moving the reset into finally clears the flag on every path, including the early return, after the work is done.

Tests should check three things. A repeated true toggle keeps the first snapshot. Confirm stores the series values for the selected month. isEditingPoint ends false even when the series is null.